When the e-learning courses response lists more than one course with modules, the subscription center shows only the modules of the last such course. Every course that has modules wipes the result list and rebuilds it, so lessons from the earlier courses are lost. Users on an active subscription should see lesson links for every course in the response, in document order, each course's modules in progress order, with the in-progress one still marked new. The benefit and download items should appear once, ahead of the lessons, as they do now.

ParseCoursesResponse hands each non-empty COURSE node to ParseCourse in document order. For a course with modules this ends in ConvertToResultItems. On the very first call, when mResults does not exist yet, ConvertToResultItems creates the collection with the lessons title and adds only module items. On every later call it clears mResults, adds the benefit and download items back through AddBenefitsCenterItems and AddProductDownloadItems, and appends that course's modules. So the clear runs once per course, not once per response. With two courses, the second wipes the first, and the list ends up with the benefit items plus the last course's modules. The summary comments say this too. It was probably written with one course per response in mind.

The fix is to clear and rebuild only for the first course with modules in each response. I plan to keep a bool field, mbCoursesConverted. ParseCoursesResponse resets it to false before its loop, and ConvertToResultItems sets it to true after its create-or-clear step. The clear branch then runs only while the flag is false. I could move the clear up into ParseCoursesResponse instead. But then a response with no courses that have modules would still empty the list, which changes behavior in that case. With the flag, the clear stays tied to a course that actually has modules, and the first-call creation branch keeps working unchanged. The creation path still adds no benefit items, so the very first response behaves as before.

Edge cases: a response with no course that has modules leaves mResults untouched, as it does today. A later response, for example from PollNow, resets the flag, so it replaces the earlier list and does not grow it. Since initialization and course requests hold the same lock, a plain field is probably enough, though I still need to check that every caller of ParseCoursesResponse holds that lock. The class header comment and the summaries on ParseCoursesResponse and ConvertToResultItems need rewording to match.

The test in which the benefits status goes from not on subscription to active should serve two courses, each with one module, at different progress values. With status active, ExecuteQuery should return both module titles in document order, each under its own course name as category. Only the in-progress module should be marked IsNew.